A grid editor's Selection hands callers the raw collection of selected grid rows, typed as a plain object and in whatever order the grid keeps them. Callers want the selected rows top to bottom, as the data each row was loaded from, so they can act on the records without digging through the grid.

Today Selection on GridViewPaneView returns SelectedRows, typed as object. Any caller has to cast it, cope with the grid's own ordering (which follows the order of selection, not row position), and then map each DataGridViewRow back to the record behind it. The editor already keeps a row list, so I can resolve each selected row through mGrid.Editor.Rows by row index. I'll return a small GridSelection wrapper whose Rows property orders by r.Index and gives the editor's entry for each row. Exposing a bare List would fix the same problem, but a type gives callers something to grow on later.

Edge cases: Editor may be null, or a row index may be at or past editor.Rows.Count, for example for a row the editor doesn't know about. In both cases I fall back to r.Tag, which LoadNode sets to the source node. Callers that used the old object return need a look. A test should select rows out of order and check the result is ordered by index, and also check the fallback to Tag when there is no editor.